Several arithmetic expressions in the recovery code carry explicit casts that change nothing: widening to long where an operand is already long, or narrowing a constant that converts implicitly anyway. They clutter lines that are already dense with offset arithmetic and make a reader wonder whether an overflow was being guarded against. The expressions should read cleanly and compute exactly the same values.

In this file three places cast without effect. The run-length cap in the run loop multiplies `l.Laenge` by `(long)f.Cluster` and compares it with `max - ms.Length`, which is long because `ms.Length` is. The block read clamps with `Math.Min((long)d.Length, Math.Max(0, G.Groesse - Basis - (k << 20)))`, where the inner `Math.Max` already yields long, so the int `d.Length` is promoted without help. The FAT cluster number does `(long)clLo | ...` with a ushort, which zero-extends and is promoted by the long right-hand side. Dropping these casts leaves the arithmetic type unchanged. For the multiplication I still need to confirm that `Laenge` or `Cluster` is probably already long, so the product cannot be computed in int and overflow on large runs. That is the one edge case where removing a cast could change results, so I check the declared types rather than assume them.

The same cleanup goes through the other files that do partition, exFAT, NTFS index and device I/O arithmetic, such as `x.Start * s` and `uint.MaxValue * spc`, and constant arguments like `n` or `4096 - 24` that convert implicitly. Each of those also needs a check that the result type is still long or the target uint. Behaviour should not change, so the existing tests should pass as they are. A useful test would use a run whose byte length exceeds int range and a FAT32 entry with a nonzero high cluster word, to confirm the offsets match.